In the Scalix folder export routines, the contact/group branch and the email/appointment branch each use a local boolean just called `flag`. It decides whether an item's result gets saved and whether the user's success counter goes up. With that name, a reader has to trace every assignment to learn what it controls. This matters because the failure paths are meant to save nothing and count nothing. I want the variable's name to say its purpose outright, with no change in behaviour, so that later edits to these branches don't misread the intent.

In both export loops of ScalixFolderExporter there is a local `bool flag = true`. In the contact path it is cleared when conversion fails. In the email path it is cleared when `messageExporter.Save(true)` returns false, or when the earlier step fails. The group and appointment paths clear it in their else branches in the same way. Afterwards an `if (flag)` guards `itemResult.Save(true)` or `itemResultExport.Save(true)`, plus the matching counter: ContactExportSuccess, GroupExportSuccess, EmailExportSuccess or AppointmentExportSuccess. A comment already says that a failed conversion "saves no result and adds no success count". The variable itself says nothing about that.

The fix is a rename to `saveResult`. That name matches exactly what the guard controls: whether the item result is persisted, with the counter increment riding along. I considered `success`, but it misleads. When the item has already been processed, the variable stays true and the code records RESULT_SUCCESS_EXISTS, so the name has to cover that case as well as a fresh export. I also considered splitting the logic into helper methods or returning early. That would change the control flow, which is more than the goal needs. A pure rename keeps the risk at zero.

Every read and write of the variable has to change in both methods, with none missed. Each method declares its own variable in a separate scope, so renaming both to the same name causes no clash. No assignment moves and no condition changes. The initial value of true, the places it is cleared, and the guarded blocks all stay the same. The other files changing alongside this one probably get similar clean-ups. I'll check them separately rather than assume.

Behaviour doesn't change, so tests only need to confirm that it holds. For each item type, a failed conversion or failed save should leave no saved item result and an unchanged success counter. An already-processed item should save a result with RESULT_SUCCESS_EXISTS and still increment the counter. A successful fresh export should do both as well.